The optional second parameter on GameManager.GameStart and MatchManager.StartGame is named just "x", so callers and readers cannot tell what it means. It actually selects which stage variant DataManager.LoadStage loads. It should have a name that says so.

Today GameStart(int stage, int x = 0) sets the current stage key, fetches save data, logs to Firebase, and then passes x straight to MatchManager.StartGame(stage, x). That method hands it on to DataManager.LoadStage(stageIndex, x), falling back to a new Stage when the load returns null. So the argument is a loading mode, but the name "x" hides that. Anyone adding a caller has to follow the value down two layers to learn what it means. I'm renaming it to "mode" in both places and leaving the types, the default of 0 and the call flow as they are. I'm not adding an enum, because that would touch LoadStage and every caller, and the values it accepts still need a look.

Behaviour stays the same for positional callers. Any caller that uses named-argument syntax with "x:" breaks at compile time, so I need to search for those. LoadStage's own parameter name may also deserve the same treatment, which is worth checking. A test only needs to confirm that the mode value still reaches LoadStage unchanged.